The top-level panel script uses misleading local variable names. What `Resources.Load` returns is called `bundle`, but it is a prefab, not an asset bundle. The integer passed to `SetUserGameInfo` is called `levelName`, but it is the count of existing entries, which acts as a position index. Rename these so readers are not misled. Behaviour must stay the same.

In the loop over `gameTopUser.lstUser` and in `AddGameButton`, the result of `Resources.Load("CellPlayerTopLevel", ...)` and `Resources.Load("ButtonToggle", ...)` is stored in a local named `bundle`. It is then cast to `GameObject` and passed to `NGUITools.AddChild`. That is a prefab loaded from Resources, and "bundle" suggests AssetBundle loading, which this code does not do. In the loop, `levelName` holds `mLstGoUserLevel.Count`, an integer that is the next slot position. It is not a name. I will rename the locals to `prefab` and `index`.

The change is purely local. Both variables are scoped inside the loop body or the method. I rename every use within those scopes, so nothing outside is affected and the calls and arguments stay identical. I am not renaming `SetUserGameInfo`'s parameter on `CellTopLevel`. That file would need a separate look if its parameter carries the same misleading name. No new test is needed beyond confirming that the project compiles and the panel still populates the same cells and buttons.